The event provider for TransPicPedestrian exposes Resizing, Moving and ObjectSelected only as plain public methods named add_X and remove_X. Callers cannot subscribe with += and -=, and the provider cannot back a COM event interface that declares these three as real .NET events. The provider should offer them as proper events, so handlers can be attached through normal event syntax or the event interface. Subscription behaviour must not change: locking, one sink and cookie per subscription, and needing one removal for every add.

Right now __TransPicPedestrian_EventProvider has six ordinary methods, such as add_Resizing(h) and remove_Resizing(h). Each one takes Monitor.Enter(this) and releases it in a finally block. Per the doc comment, every add gets its own sink and cookie, so adding the same handler twice advises twice and needs two removals. The cause of the problem is that nothing declares Resizing, Moving or ObjectSelected as events. The new event interfaces, like the __X_Event interfaces marked with ComEventInterface, declare events. A provider that has only accessor-shaped methods cannot satisfy them, and C# code cannot use += on it.

I will wrap each add/remove pair in an event declaration with explicit add and remove accessors. I will also bind value to the existing parameter name through "var h = value;", so each body stays exactly as it is. I can't keep the old methods and add thin events that forward to them. The compiler reserves add_Resizing and remove_Resizing as the accessor names of an event named Resizing, so the two would clash. Moving the bodies into the accessors means the locking, sink and cookie handling, and connection-point lifetime carry over untouched.

The same conversion is needed in every other provider, for example the ObjectSizeWnd and GoodSlider ones, and probably the remaining providers too. How each provider is tied to its interface still needs a look. A test should subscribe through the event interface with += and check that a callback from the source reaches the handler. It should also check that adding one handler twice needs two -= calls before the handler stops firing, and that removing a handler that was never added leaves the existing subscriptions working.